The SDE raster layer code is out of step with the per-raster layer type it builds. When it creates one sub-layer per raster name, it sets that layer's raster number and database through members with unclear names that no longer match the raster layer. It also points its class-info at a parent entry that has been renamed. Separately, reading SRID from the raster metadata query wraps the field value in a variant conversion and then unwraps it again just to test for null. The layer should build and set up its sub-layers through clear, current members, with unchanged behaviour.

Right now the layer loops over `RasterNames` and creates one sub-layer per entry. It copies `Path`, a dotted `Name`, `Caption`, the SQL parameters and `Params`, then calls `setUp()`. The raster index parsed with `StrToInt` goes into a member called `hpxFc2rXO`, and the database goes into `oDbSDE`. Both names are unclear. The raster layer type is being brought into the `App.SdeRaster` namespace with readable members, so these assignments have to target `rasterNumber` and `SdeDatabase`. Otherwise this file won't build against it. Adding `using App.SdeRaster` brings that type into scope. The `Elrevia.Vcl.Types` and `LorlaRel.NDK.StructUnits` imports probably become unused here, so I'll drop them. I still need to confirm nothing else in the file depends on them.

The class-info nesting has the same issue. `SDERasterClassInfo` derives from `DRAROVEL_LayerPixelSqlAbstract.SqlLayerClassInfo` and takes its parent from a static `geg`. The parent abstract class now exposes `SqlAbstractClassInfo` with a static `Instance391`. That name is unclear too, but it is what the parent declares, so I'll reference it directly rather than add an alias here. `FInstanceTypeHandle` stays `typeof(DRAROVEL_LayerSDERaster)`, so the class-info chain still resolves the same way.

For SRID, the metadata read does `(object)OleVariantHelper.op_Implicit(sqlQueryGetField(...))` and then calls `op_Implicit` again inside `VarIsNull`. `sqlQueryGetField` probably already returns something `VarIsNull` accepts, which makes both conversions a no-op round trip. The same cleanup appears wherever `sqlQueryGetField`, `sqlQueryGetGEOUID` and `GetFieldEx` results are fed straight into `VarIsNull`, `VarToInt32` or `VarToString`. So I'll store the raw field in `srid_tmp` and test it directly. I'll keep the one real conversion, the `(System.Int32)OleVariantHelper.op_Implicit(srid_tmp)` cast, because it produces the integer. The neighbouring reads of `TABLE_NAME`, `COLUMN_ID` and `COLUMN_TYPE` go through `VariantHelper` into typed fields, so I'll leave them alone.

The edge case that matters is a null SRID. When it is null, the guard must still skip assignment and leave `rasterSrid` untouched. Dropping the wrapper must not turn a DB null into some non-null boxed value. I also need to look at the other callers that set the old raster-layer members or reference `SqlLayerClassInfo.geg`, since they would break the same way.

A test should open an SDE raster dataset with several raster names and check three things. Each sub-layer gets the parsed raster number, the shared database and the `Name.rasterName` naming. A table whose SRID column is null leaves `rasterSrid` at its default. A non-null SRID is read as the expected integer. It should also confirm the layer's class parent resolves to the SQL abstract layer's class info.